When the saved preference turns touch controls on, loading options sets the flag but touch input never actually starts, so on-screen touch steering stays dead until something else kicks it off. Loading saved preferences should leave touch control running whenever it is enabled.

LoadPrefs in OptionControl reads "inputhandler.touchInputHandler.controllerEnabled" (default 1) and writes it straight into TouchInputHandler.touchinputhandler.controllerEnabled. Setting the field alone does nothing: the TouchInput coroutine only starts from ControllerActivation, which checks controllerEnabled and calls StartCoroutine. ControllerActivation is private, so OptionControl cannot call it. I'll make it public and call it right after the preference is applied. The alternative of having TouchInputHandler poll its own flag would mean restructuring the handler for no real gain.

One edge case is that InputHandler.dpi may not be ready when TouchInputHandler initialises. dragDist is now set inside the coroutine loop each frame, so a late dpi still gets used. I still need to check whether anything else starts the coroutine, because calling ControllerActivation twice would run two loops. A test should load prefs with touch enabled and assert that touch drags reach the player.